The screen tests contain several small standalone tests that each start a level from scratch just to check one detail: how popups tile and stack when opened on top of each other, and how the score stars light up at each threshold. The same pattern exists in the social, shop and map test classes. These checks belong with the scenarios that already reach those screens. The suite should keep verifying popup offset and third-star behaviour, but as part of the existing flows rather than as separate tests, so it stays smaller and cheaper to maintain.

Right now one screens test plays the first level, opens a ConfirmPopup and checks its depth of 1080 and that Show() starts with "[popup ConfirmPopup]". A separate test, PopupsOpenedOnTopAreTiledAndStackedByDepth, plays the level again, opens a ConfirmPopup and then a SmallItemPopup, and checks that MissionPopup moves to (40,40,0), ConfirmPopup to (20,20,0), SmallItemPopup stays at zero with depth 1370. Another test, ScoreStarsLightAtEachThreshold, pauses the game, walks the score up through every threshold, checks each star's sprite, then checks ProgressLogic.gotStar3 and the "Third star!" text. Each of these repeats the level setup for a narrow check.

My plan is to move the essential assertion into the test that already has the right state. The ConfirmPopup test already has MissionPopup underneath it, so one assertion that MissionPopup sits at (20,20,0) after a single popup opens captures the tiling step. The existing star test already reads star2 and star3 positions on the panel, so after its checks I add enough score to reach the third threshold with AddScoreNoMult, using GetNeededScoreFor(3) minus the test's score value, and assert star3 turns "star-active" and Show() contains "\"Third star!\"". I need to confirm that score there matches the current game score, otherwise the total lands on the wrong side of the threshold.

I'm choosing folding over keeping the loop-based test because the loop mostly re-verifies what the panel test already sets up. The cost is explicit: the two-popup stacking, the 1370 depth, the per-threshold star1/star2 transitions and the gotStar3 membership no longer have their own assertions. I accept that trade for this pass, but it should be a conscious one.

The other test classes get the same treatment: the daily-bonus day sprites join the streak test, the shop badge, shortfall and star-label checks join the purchase flows, and in the map tests the reflection-based max-campaign test and the save round-trip go away, the unlock-state test is trimmed and renamed with a comment, and the System.Reflection import is dropped since nothing uses it. Each folded assertion should run in a state the host test has genuinely reached, so ordering within each test matters.